Deleting content in the admin area (contents, categories, contact entries, contact-form messages, corporate pages, SEO rows, sliders, pictures and whole galleries) happens when someone simply requests the delete URL with GET. A prefetcher, crawler or stray click can remove data. Deletes should only happen by submitting a delete form that the list page itself shows. A plain GET to a delete URL should do nothing and answer 404. Separately, a non-image upload on slider edit, or a bad file sent to either picture uploader, must not replace the current picture or leave files behind.

Today every admin delete action answers a GET: IcerikSil, KategoriSil, iletisimSil, iletisimFormSil, KurumsalSil, SeoSil, SliderSil, ResimSil and AllResimSil. The list pages probably link to them with plain anchors. The tests follow the same path: they call site.Get on the delete URL and check the redirect. A request like that needs no page context. Anything that follows links can trigger it, and nothing ties it to a page the admin actually had open.

I want each delete to be a POST that carries the anti-forgery token, sent from a small form on the list page whose action is exactly the delete URL. The actions get restricted to POST and validate the token. I considered keeping the links and only adding a POST restriction with some script to turn clicks into posts. I prefer a real form in the markup, because the tests can then check that the page offers that exact delete and read the token from it. With the action limited to POST, a GET on IcerikSil should no longer find a matching action. I expect a 404, and one test asserts that directly on a content row before it is deleted.

For the tests I add a Delete(page, url) helper on the site client. It fetches the page and asserts that it contains action="…" with the URL HTML-encoded. Encoding matters because ResimSil and AllResimSil carry several query parameters joined by &, which the markup renders as &amp;. It then pulls the __RequestVerificationToken value out with a regex and posts it. The regex assumes the attribute order name, type, value. I still need to check that order against what the token helper actually emits. Every former site.Get on a delete becomes site.Delete with the list page that shows the form. For pictures that page is the ResimYukle page, and for galleries it is /Yonetim/MultiMedya/Resim. The category test keeps its two steps. The first delete is refused while content still points at the category. After the rows are removed, the second delete succeeds. Both steps now go through the form.

The slider edit path has a separate problem. The old image was deleted right after the new file was saved but before SaveChanges, so a failed save could leave the row pointing at a missing file. Edit also stored any upload without checking it. I now load the old row with AsNoTracking, store a new file only when ModelState.IsValid, and delete the old file only after SaveChanges succeeds. I also add a GUID to the file name so two saves within the same second cannot collide. The slider test changes to post the edit form together with a "not.txt" text upload. It still expects SliderLink to become /iletisim while SliderResim stays unchanged. So the rest of the edit probably still has to save when the file is rejected, and I need to confirm the non-file branch does that.

In the picture tests I count the files under Content/Upload/Resim before sending two bad uploads to each uploader. One is real PNG bytes under an .aspx name. The other is text under a .png name. After both, the count must be the same. The .aspx post still has to answer with a redirect, because Location is read from its response.

The tests should pin down four things. A GET on a delete URL does not delete. Each list page renders its delete form with an encoded action. A token-bearing POST deletes and redirects back to the list. A rejected upload neither replaces the stored picture nor leaves a file on disk. Every view and controller with a delete needs the same treatment, including the galleries and media pages.